The row-copy loops in the database access code use opaque local names like row1, row2 and row3. That makes it hard to tell which row is the lookup row, which is read from the source table, and which is being built for the target. The same generic numbering shows up in the unit-parsing code too, with names like str1 and inch1 through inch4. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the anchor hole definition loop, the outer row comes from tbAncNames and only supplies the ID used for the AnchorNameID criterion. The inner row comes from ReadTable on AnchorsHoleDefinition. The third row is created with table.NewRow, receives the inner row's ItemArray, and is then added to table. In the second loop, the first row is read from dt and the second is the new row added to table. The numbering means different things in each loop, so row2 is the source in one place and the destination in the other. That is exactly the confusion I want to remove.

I'll name them by role: nameRow for the lookup row, sourceRow for the row being copied, and newRow for the row added to the target. I'm using the same sourceRow and newRow pair in both loops so they read the same way. I'm keeping the loops and the ItemArray copy as they are rather than switching to ImportRow or to copying column by column. The existing comment says the ItemArray copy matches columns by position, and changing how rows are copied would no longer be a pure rename. The catch blocks stay untouched.

The weight and inch parsing code gets the same treatment in step. The pounds and ounces substrings become lbsText and ouncesText. The feet-inch pieces become wholeText, fractionText, numeratorText and denominatorText. Since nothing changes at runtime, what matters is that it still compiles and that no new name clashes with another local in the same scope. Existing tests for the table copy and the unit validation should pass unchanged.